The synthesized dark-spell sounds (the charge hum and the swept impact, descent and stage-8 cues) take some of their volumes and pitches from constants that belong to unrelated features: a fire-charge arc radius, a fire-charge upgrade duration and a cast-label height. If someone retunes one of those visuals or that UI label, these sounds quietly change too. Each sound should own its own numbers and sound exactly as it does now, so that audio, visuals and UI can each be tuned without affecting the others.

The sample generator for the dark cues builds each sample from hand-picked coefficients. Almost all of them are plain literals, such as 0.29f, 0.11f, 0.09f and the partial frequencies 47, 99 and 142.5. A few are not. The 71.5 Hz partial in the Charge cue is weighted by FireChargeArcInnerRadius. The base term of the phase modulation uses FireChargeUpgradeDuration as its amplitude. The stage-8 frequency sweep starts at CastLabelHeight. These constants only happen to hold the right numbers, and their names have nothing to do with audio amplitude or pitch. That coupling is the problem: changing an arc radius, an upgrade timing or a label layout would change how these clips sound.

I plan to write the current values inline: .14f for the partial weight, .43f for the modulation base and 67f for the stage-8 start frequency. The .14 and .43 values match how the same constants are being inlined elsewhere. The 67 is probably what CastLabelHeight holds today, but I need to confirm that before I commit to it. I could add audio-specific named constants instead, but every neighbouring coefficient in these formulas is a bare literal. Inline values keep each formula readable in one place and match the style around them. The comments about phase accumulation and the SmoothStep decay still apply unchanged.

Other files use these same unrelated constants for colours and visual ranges, and they need the same treatment. Once all uses are gone, I should check whether any of those constants are left unused. The key requirement is that the output stays bit-for-bit the same. A test should generate each cue and stage, including stage 8 and stage 2 of Impact, and compare the samples with the current output. It should also confirm that changing the old constants no longer changes the clip.